Loading leads goes wrong when a lead has no sales rep record number. The list and single-lead views should still load, and those leads should show no sales rep or owner name. Leads that do have a sales rep should keep showing the right name.

Today both lead paths in LeadManager build the user lookup key by calling ToString directly on Salesreprecno. The list path fills salesRepName and the single-lead path fills leadOwnerName. When that field is null, the call either throws, if it is a reference type, or turns into an empty-string key, if it is a nullable value type. An empty key can make GetIgxxusereRepository().Get search for a user whose key is blank. Probably the field is now nullable in the model. Using a null-conditional call passes null on through instead, and the existing null checks on the result then leave the names unset.

I still need to check that the repository's Get accepts a null key and returns null rather than throwing. The deal owner lookups have the same pattern and get the same fix. The one that compares SmanCode against the key deserves a look, since a null key would match rows whose SmanCode is null. A test should load a lead with no sales rep and find the name fields empty, and confirm that a lead with a valid rep still gets its UserName.